The app still asks for its general settings through the old `LoadSettingType` enum. That enum is being replaced by the nested setting-type enum on `AppSettings`. Loading the default backup folder at startup, and handling the reply to that load, should use the new type, so the app keeps building and the backup path still gets filled in.

Right now `ReadSettingFile` calls `_etcService?.LoadAppSetting` with `(int)LoadSettingType.eGeneralSetting`. `OnLoadSettingEvent` checks the incoming type against that same value. On a match it marshals the result into a `BasicString` and stores its `Data` in `allSetting.SettingGeneralSettings.DefaultBackupPath`. Other code in the project is moving away from legacy enum names, for example `DeviceEvent.CONN_ALLREADY` becoming `AllReady`. So this file has to switch to `AppSettings.SettingTypes.BackupDefaultFolder`.

The request and the check must change together. If they use different enums, the integer sent won't match the one compared, and the default backup path would silently stay unset. The new member's integer value probably also has to match what the native side expects for this setting; I still need to check that.

A test should confirm two things: `LoadAppSetting` receives the new type's value, and a callback carrying that value sets `DefaultBackupPath`.